The datum shift entity does not expose its source and target datum codes, so callers cannot read or set which datum the shift goes from and which it goes to. Both codes need to be available as serializable properties. A shift that lacks either code is meaningless and should be refused with a clear "cannot be null" error that names the missing field.

Today the datum shift entity in Callemex.Entities ends after its collection handling. It has no SourceDatumGCCode or TargetDatumGCCode property, even though the underlying PocoInstance carries both. Sibling entities expose their scalar columns as [DataMember] properties. Their getters read through GetPropertyValue and their string setters route through ValidateStringProperty, so change tracking and validation stay consistent. I follow that same pattern for the two codes. I pass the same arguments the other string properties use (true, 0, false) so they behave like other free-text columns. I also add the empty ValidateEntity hook that the other entities are gaining, probably because a shared caller expects it.

A shift needs both endpoints, so I add a ValidDatumGCCode check that throws InvalidDataException using the CannotBeNull resource string, formatted with the current culture, and names whichever code is missing. It checks the source first. I use IsNullOrWhiteSpace rather than a plain null check so that blank strings are refused too. Where this check is invoked still needs a look. A test should confirm that a null, empty or whitespace source code throws with "SourceDatumGCCode", that the same holds for the target, that the source is reported when both are missing, and that valid codes pass and round-trip through serialization.